The schedules editor on the connector configuration screen has three faults. A grid cell editor keeps the key-filtering rule of whichever column it was last used in, so moving from an integer column to another column still blocks characters like the decimal point. Changing the partner while a freshly added blank schedule row (no canonical model yet) is in the grid crashes. Confirming the "add application id" prompt with an empty value adds an empty application id. The editor should apply only the current column's rules, tolerate blank rows, and treat an empty entry like Cancel.

In dgvSchedules_EditingControlShowing the grid hands me one editing control that it reuses from cell to cell. For each of the three column lists (lstControlString, lstControlInt, lstControlDouble), the handler checks whether the current column's Name is in the list. If it is, it removes that list's KeyPress handler and adds it again. This stops duplicate subscriptions of the same handler. It does nothing about handlers from a different list. If I edit an integer column and then a column that is not in the integer list, Control_KeyPressInt stays attached to the shared TextBox and keeps rejecting keys there.

The fix is to detach all three validation handlers at the start, without any condition, and then attach only the one(s) the current column calls for. Detaching a handler that is not subscribed is a no-op, so this is harmless on the first edit. I considered tracking the "last attached" handler in a field. That adds state and is easy to get wrong, while the unconditional removal is three lines and obviously correct. I'll update the comment to describe this. A test should move a single TextBox editor from "Threads" to "CanonicalModelVersion", then send a '.' key press and expect it not to be handled. That only holds if the integer rule from the previous column is gone.

The second fault is in the partner-change path. The code that activates canonicals, and DeactivateCanonical, compare s.CanonicalModel.ToLower() with canonical.ToLower() in an Any check and in two Where(...).FirstOrDefault() lookups. A schedule row added through the grid's add menu item has no CanonicalModel yet, so the first ToLower() on it throws a NullReferenceException as soon as the integration type changes. Using the null-conditional s.CanonicalModel?.ToLower() makes a null model compare unequal, so blank rows are skipped and left untouched. The FirstOrDefault dereferences run only after Any found a match, and the same predicate is used, so they still find that row. I am not changing the ALEPH/-1 LimitRegisterSend logic. The canonical names in the list itself are presumably never null, so I leave canonical.ToLower() as it is. A test should add a blank row, change comboBoxIntegrationType, and check that the active rows are still exactly the expected models, with nothing thrown.

The third fault is in the question dialog. After DialogResult.OK, the code finds "txtQuestion" among the nested controls and, if it is a TextBox, uses its text according to the question. An empty string goes through and becomes an empty ApplicationId entry. I'll add a string.IsNullOrEmpty check on the control's Text to the existing type check, so an empty confirmation does nothing, just like Cancel. I'm deliberately checking only for empty, not whitespace, to keep the change narrow. The existing newControl.GetType() call still assumes the control is found, and I'm not touching that here.

The existing test for adding an engine with an application id should cover this. It should first confirm the prompt with an empty input, then with "app-new", and check that the saved order scheduler's ApplicationIds contain only "app-new". The current check only reads index 0, which would still pass if a blank entry were also kept, so it should compare the whole sequence.

None of these changes touch the grid columns, the column lists, or saving. The three edits are independent fixes in one form and can be reviewed separately.